The PRITETIA interop interfaces still refer to the dictionary COM type from the QSSKernel library (QSSKernel.QSSDictionary), but that library is now TELTANORKernel and exposes TELTANORDictionary. Callers who try to get or set ExtraData on _EP_PAYMENT and the other PRITETIA interfaces hit a type that no longer matches. Every ExtraData signature, and the comments describing it, should refer to the renamed kernel library.

In _EP_PAYMENT, the file brings in the QSSKernel namespace with a using directive. set_ExtraData takes a QSSDictionary by ref, marshalled as UnmanagedType.Interface, and get_ExtraData returns one. The doc comment also tells callers they need a QSSDictionary COM object. The kernel library is now TELTANORKernel with a TELTANORDictionary type, so these references have to follow. The same pattern runs through many other PRITETIA interfaces. Some rely on the using directive and others write QSSKernel.QSSDictionary in full, so I handle each interface in whatever form it already uses.

The change is a name swap only. I leave the DispIds, the In/Out attributes, the MarshalAs(Interface) attributes and the member order exactly as they are, because COM binds to the vtable in declaration order and any shift would break callers. I also update the comments so they don't name a type that no longer exists. Before finishing, I still need to search the whole project for any remaining QSSKernel or QSSDictionary references, including interop assembly references, and fix those too. A test should check that each interface compiles against TELTANORKernel and that an ExtraData set followed by a get returns the same dictionary object rather than a copy.